Several event scene and footer scripts keep the culture used for formatting dates in a field called jpCultureInfo, though it is built from "zh-TW". The name misleads anyone reading or editing the date formatting, which produces Traditional Chinese weekday names. The field name should match the culture it holds, everywhere it is used, with no change in output.

In this footer class, a private CultureInfo built with "zh-TW" is stored under the name jpCultureInfo. SetupFooter uses it to format startDate, endDate and exchangeDate into the "yyyy年MM月dd日(ddd)" style strings with "為止" on the end. The behaviour is correct. Only the name is wrong. It probably dates from a time when the culture was Japanese, and it now suggests the wrong locale. I'll rename it to twCultureInfo and update the three ToString calls in SetupFooter. The format strings, the "～" separator and the suffix stay exactly as they are.

The same field exists in several other event scripts, including AprilfoolScene, and I'll rename it in all of them so the codebase is consistent. AprilfoolScene still appends "まで" rather than "為止". That is a separate wording issue, and I'm leaving it out of this pure rename. One footer also creates an unused local cultureInfo, which I'm also leaving alone. The field is private, so no outside callers break. Any remaining references to jpCultureInfo would show up as compile errors. A test only needs to confirm that the formatted date strings are unchanged.